Opening two tabs in quick succession can show the same page in both. The second request replaces the address before the first tab is built, so both tabs load the second address. Each tab should open the address it was asked for, however fast the requests come. The tab-header hover effect should also use the 1.2 scale that its handler names imply, rather than 1.5. The call that trims the process working set should pass its size values at the native width, so that it behaves correctly in a 64-bit process.

Today the entry point stores the requested address in the static `_url` and then starts a background thread on `NewTag_Thread`. That thread only queues `NewTag_Delegate` on `_syvonia.Dispatcher` with `BeginInvoke`. The tab is built later on the UI thread, and the `WebWindow` constructor reads `_url` only at that point. So the address is read when the delegate runs, not when the request is made. The existing comment already says so: a second call before the dispatched delegate runs overwrites `_url`, and both tabs can open the second address.

The fix is to let the address travel with the work instead of going through shared state. I start the thread with `_thread.Start(url)`, which needs `NewTag_Thread(object url)` to match the parameterised thread-start form. I then forward it with `BeginInvoke(newTag, url)`, and `NewTag_Delegate(string url)` uses its own parameter when it creates the `WebWindow`. The value arrives as `object` but is a string at run time, so the dispatcher can bind it to the `string` parameter. The delegate type that `newTag` is built from must also take a string, and its declaration still needs a look.

A lock around the statics would be the other option. It would still let a later call change the address before the UI thread reads it, unless I held the lock across the whole dispatch, which is clumsy. Passing the value is simpler and cannot race. I leave the `_url = url` assignment in place because other code probably still reads it, such as the navigation handling that prefixes "http://". The sibling `NewTagWeb` path has the same pattern, so it gets the same treatment.

Two smaller fixes go in this file. The hover handlers are named `Amplify01_12_MouseEnter` and its `Lessen` counterpart, but they call `Amplify01_15` and `Lessen15_01`. I switch them to `Amplify01_12` and `Lessen12_01` so the effect matches its name. Whether those methods already exist in `Effects`, with the overload that takes `_ButtonEffects`, needs checking. The second fix is the `SetProcessWorkingSetSize` P/Invoke, which declares its sizes as `int`. The native parameters are pointer-sized, so on 64-bit that declaration does not match. I declare them as `IntPtr` and pass `new IntPtr(-1)` for both, which keeps the same "trim the working set" meaning.

For a test, the key case is two rapid calls with different addresses, made before the dispatcher drains its queue. Each resulting tab's `WebWindow` must receive its own address. A null address should still fall back to the welcome page in the sibling path. Hovering a tab header should scale it to 1.2 and back. In a 64-bit build, the working-set call should succeed and not fail through a mismatched signature.